When the in-game hour ticks over, fish appear in their areas, but no animals ever come to areas built for animals, such as a grass area. Each hour, each animal-capable area should draw in a suitable creature, up to that area's capacity. Fish-only areas such as a pond should get no land animals.

The hourly update sets suzumeShowAmount_ and calls MakeFishToAllArea, and at hour 2 it recharges ground blocks. Nothing in that path spawns animals into placed areas. So a grass area stays empty no matter how long the player waits. The building blocks probably already exist: SeekNowComeAnimalTagId should pick a creature that suits an area's parameters, and MakeAnimalToArea should place it and refuse when the area is full. I will loop over allAreaParam_, read each area's product id from element 0, and check AppData.GetTargetArea(GetAreaKindFromProductId(pid)).IsAnimal(). Only then do I call MakeAnimalToArea. Leaving the capacity check inside MakeAnimalToArea keeps the max rule in one place instead of repeating it here.

To count animals per area, each Animal needs its areaProductId_, so MakeAnimal has to record the productId it is given. A test should place a grass area and a pond, advance several hours, and check two things. The grass count should grow by one per hour until it reaches the grass's max, which the test comment gives as 3. The pond should hold no non-fish animals.